When a level has no saved layout data, starting it should quietly fall back to the start level and load it once. Today that fallback loads the level twice, and if the start level also has no data, the game keeps re-entering level setup and never settles.

In InitiateGame, after hiding the enemy parent and calling ResetTime, the code checks whether FileIO.Load for "LevelData" plus Level returns null or an empty list. If so, it assigns startLevel through the Level property. The old comment says that setter calls InitiateGame itself whenever the value changes. That nested call runs the whole setup and loads the level, and then the outer call continues and loads it again. If startLevel's data is missing too, the nested call hits the same branch. The comment says this keeps recursing.

The fix is to write the backing field, level, directly in this fallback. Level then reads startLevel, levelLoader.LoadLevel runs once, and no nested setup happens. I could instead guard the setter or add a reentrancy flag, but that hides the setter's side effect for every caller, not just here. The cost is that whatever else the setter does besides calling InitiateGame also gets skipped, so I still need to read it. When startLevel itself has no data, LoadLevel is now simply called with it once, and I should check how LoadLevel copes with that. A test should start an empty level and assert that InitiateGame runs once and LoadLevel is called once with startLevel.